In the test scene setup, the pickups can't be exercised end to end. The hero has no trigger collider and nothing to pull magnet coins toward it. The score script's bonus colour table is empty. The main camera carries duplicate sound and helper components. The time bonus has no camera to reach the sound object through. Pickup tests need a scene where each bonus can be touched and its effect observed.

Right now the scene builder adds `camerara` to "Main Camera" with `Sounds` and `m` listed as extra types, and then adds `Sounds` and `m` again on the same object. That probably leaves two of each, so `GetComponent` lookups for `Sounds` could land on either copy. I'll keep only `Camera` in the initial call and let the explicit adds supply the rest.

The man object has `collision` and `ScorebabyEX` but no collider of its own. The pickup tests send `OnTriggerEnter` with `man.GetComponent<Collider>()`, so it needs a `SphereCollider`. It also needs a `Magnet` component so `OnTriggerStay` can pull a coin tagged "Magnet" toward the hero while `Magnet.avBonus` is true. `ScorebabyEX.colorsbonus` is probably indexed by bonus type, so I give it a 16-entry array rather than leaving it null. `timebonus.CameraMain` is dereferenced to reach `Sounds` when the slowdown ends, so it gets the camera object.

Tests should cover these behaviours:
- The magnet brings a coin to 2.5 units away, then stops pulling after it expires.
- Lives are added only once per pickup.
- Energy pickups set `Makina.brake` to 35 and to 100.